Setting a shop's username accepts a blank or whitespace-only value without complaint. The value is just lower-cased and stored. Callers need a localized "required field not informed" error naming the username field, so an empty username is rejected at the entity instead of being saved.

Right now the entity's PreencherUsuario(string usuario) only assigns Util.ToLowerCase(usuario) to Usuario, with no check at all. Other flows are starting to lean on the username, such as building the panel's authentication response with loja.Usuario. I want the entity to refuse a null, empty or whitespace value. It should do that with the same localized message style the code already uses, Util.ToConcat of "lbcamposobrigatoriosnaoinformado" and "lbusuario" from the localizer dictionary. I won't change the existing one-argument method, whose callers probably don't have localizers at hand. Instead I'll add an overload that takes the IDictionary<string, string>, validates, and then delegates to the original, so the lower-casing stays in one place.

Callers that have localizers should switch to the new overload, and that still needs a look. A test should show that a whitespace-only username throws with the concatenated message. It should also show that a mixed-case username is stored lower-cased.